GameControl is full of misspelled and misleading member names: harcodeMaskMaterial, AllowItneraction, RefreshLocalizetdTexts, disapear, a roulette accumulator called status, and a focus timestamp called rTime. Worse, the field that holds the skins page is called upgradesPanel, so a comment has to explain that the "upgrades" panel is really skins, and the scene-building code repeats that warning. Every spelling mistake gets copied wherever these members are used. I want the names to say what they hold and be spelled correctly, with no change in behaviour, so readers stop tripping over them.

This is a rename, not a behaviour change. Right now GameControl exposes AllowItneraction, which is called from its own start-up path when Curtain.instance is null and from Curtain once the curtain finishes opening. RefreshLocalizetdTexts is called by OptionsPanel.Close. The public Material harcodeMaskMaterial gets _Linetop and _Linebottom pushed into it whenever topLine moves. The field upgradesPanel is the target when sliding to the skins page (activePanel -2), and Scenes fills it with drag.panels[0], the skins page. Comments in both places warn readers about that mismatch.

The mismatch is the real problem. A field named for one page that holds another needs a comment at every use, and the name next to it is already skinsPanelRect. Calling it skinsPanel matches its sibling, lets both warning comments go, and leaves newUpgradesPanel as the only upgrades-related name, which is less confusing. The other names are plain typos, and the roulette local and the private timestamp field get clearer names. status in the roulette loop is a running cumulative sum, so cumulative says what it is. rTime is the moment focus was lost, so focusLostTime tells a reader what the 150-second comparison in the focus handler measures.

I could add a few comments and keep the names, which is what the code does now for upgradesPanel. But those comments are exactly the cost I want to remove. Keeping the old public methods as forwarding aliases would also work, but nothing outside the project should call them, and every caller I know of gets updated in the same change. Extra aliases would just keep the typos alive.

Public renames reach other files, so I update Curtain's call to AllowInteraction, OptionsPanel's call to RefreshLocalizedTexts, and the assignment in Scenes to control.skinsPanel in the same change. I should search the project for any other reference to the old names, including string-based lookups like Invoke or SendMessage. Only EnableEventSystem is invoked by string here and it keeps its name. The bigger risk is Unity serialization. harcodeMaskMaterial and upgradesPanel are public fields, and if any scene or prefab sets them in the inspector, those references would come loose after a rename. upgradesPanel is filled in code by Scenes, so that one is probably fine. Where harcodeMaskMaterial gets its value still needs a look. If it comes from the inspector, it must be reassigned or kept through a FormerlySerializedAs attribute.

For edge cases, the roulette loop must behave exactly as before. The accumulator starts at 0f, each weight is added, and the first index where point <= cumulative is picked, so a point equal to the sum still lands on the last entry. In the focus handler, the else branch still resets the timestamp when focus returns while the event system is inactive. The disappear flag in the XP bar update is set and cleared at the same points as before.

A test should show that nothing observable moved. Drawing with weights {1, 3} should still give the first index for points up to 1 and the second above that. Opening the skins page should slide the container to the negative x of drag.panels[0]. Closing the options panel should still refresh localized texts. Finishing the curtain should still enable interaction. And the mask material should still get its line values when topLine moves. After that, the project should compile with no remaining references to the old names.